The ZUS export tests check the content of the monthly RCA report, but nothing yet fixes which people and which insurance periods the report takes for a given month. That choice is the easiest part of RCA to break without anyone noticing, and it decides whether a declaration sent to ZUS is complete. I want a test for March 2024 that pins these rules down. A person with an open period and no pay that month still appears, with zeros. A period that ends in the month with no pay is left out. A period that ended before the month, with pay on the March payroll, is reported under the post-employment payment code 3000 with the contributions taken from that payroll.

The existing RCA checks in this class read the generated XML and compare report blocks as text: surname, contribution bases and amounts, formatted with the invariant culture. They run through the same path a user takes. The report form is opened with `KPEXPZUS_Raporty_Wybor`, RCA is picked as the first entry of `cmbFormularz`, the year and month are set, and OK is clicked. From what I can tell, those checks cover the plain case of people being paid in the month. They do not cover the edges of period selection, and that is where the rules are subtle. The report has to include someone who is insured but unpaid. It has to drop someone whose period ended without pay. It has to pick up late pay for someone already gone.

I build one scenario that covers all three. The fixture already has Kowalski and Nowak. I add Zieliński, whose U4 period runs from 2023-01-01 to 2024-02-29 and who gets 1000 on the March payroll. I also add Lis, whose U5 period runs from 2024-01-01 to 2024-03-15, with no pay. Kowalski gets his normal 5000 with EU, EP and ZU amounts. Nowak gets nothing. I then generate RCA for 3/2024, read `ZUS_RCA_3_2024.XML` and cast its single item to `t_RCA`.

For each block in section III, I assert the surname, the title code `B.p1.p1` and a few amounts. Kowalski and Nowak should carry 0110, the first four characters of the 011000 insurance title. Nowak's amounts should all be 0.00. Zieliński should carry 3000, with 1000.00 as the basis and 97.60 and 77.65 as the amounts from his March pay. Lis must not appear at all. The order of blocks in the file is not part of the contract I want to fix, so I sort the strings before comparing.

After OK, the selection form comes up again. A second step clicks `btnAnuluj` so the function ends cleanly. I expect no change to production code from this test. If one of the rules fails, the fix belongs in the period selection, and I still need to look at how that query handles end dates that fall inside the month.